The equipment detail window does not show skills the way the game expects. Skill names need to sit inside each skill plate's "skill_enpty" slot. That slot lets a plate show either a skill or an unlock hint, for example on a costume whose third skill is locked by rarity. The arena PvP detail test should check skill names at that path.

The arena PvP test opens a solo plate's detail. It checks that the costume and weapon HP add up to the plate HP. After each of the two detail windows it asserts that some "SkillPlate(Clone)/skill_name_label_text_" label exists. The skill plate layout is changing so that the name label sits under a "skill_enpty" child. A sibling unlock text can then replace it when a skill is locked. That path probably matches the game's own prefab, unclear name and all. Both assertions need to target "SkillPlate(Clone)/skill_enpty/skill_name_label_text_". Otherwise they stop matching and fail.

I only change the path, not the assertion. Assert.NotEmpty still just checks that some skill name is rendered in each window, and the HP checks stay as they are. Memoria "EvolutionChanges(Clone)" labels gain a "detail" level at the same time, so other tests need matching path updates. The costume detail test should pin down that skill names, unlock texts such as "Memoria unlock by rarity 3", and the emblem name appear per costume. It should also check that a rarity 2 costume shows no emblem.